In the fat-guy endless mode, shooting is supposed to move the camera to the shooting view and then bring it back to following the rider. The follow camera overrides that every frame, so the shooting view never appears. The follow camera should stay out of the way while the endless mode controller drives the camera.

MotorCamera.LateUpdate currently returns early only when there is no target. Otherwise it places itself at distance and height behind the target, or ahead of it when reverse is set. It does this on every frame, even while endlessmodeControl is moving the camera for a shot (camOn) or sending it back (moveBackwords). LateUpdate runs after the controller's updates, so the follow position probably overwrites the shooting view each frame. The simplest fix is to bail out in LateUpdate while either of those static flags is set and leave the camera to the controller until both clear. I prefer that to disabling the component from the controller, because the flags already describe the state.

A test should tap fire and check that camOn is set and the camera sits near Control.camTarget at its height. It should then check that both flags end up false and the camera is back at the follow offset. Separately, the gun's ray now has to pass the playerTarget trigger, so that trigger moves to the Ignore Raycast layer in the scene builders. A test should check that a shot after a boost still destroys the car it aims at and scores 50.